The optimization page test that runs an optimization and checks the results grid depends on a real Windows Forms message pump. It installs the WinForms synchronization context and spins Application.DoEvents, so it processes every pending window message on the thread, not just the optimizer's events. I want the test to deliver the optimizer's posted events on the test thread in a predictable way, without running a general message loop.

Today RunFillsTheResultsBestFirstWithAverageAndSelection sets a WindowsFormsSynchronizationContext and calls StartOptimization. It then loops, calling Application.DoEvents and sleeping 10 ms, until m_OptimizationStatus reaches Stopped or 30 seconds pass. DoEvents pumps the whole message queue of the thread. That means timers, handle creation and anything else queued there can run inside this test's loop. Probably the WinForms context also leans on a marshalling control bound to the thread. As more tests drive forms and timers on the same kind of thread, such as the new message-box test that closes a dialog from a timer, that coupling looks fragile. The test only needs the optimizer's callbacks to run on the thread that started it.

So I am writing a small SynchronizationContext nested in the test class. Post wraps the callback in an Action and puts it in a Queue.Synchronized queue, because posts come from the optimizer's worker threads. RunPosted drains that queue on the test thread, and the loop calls it in place of DoEvents. There is only one consumer, so checking Count and then calling Dequeue is fine. Send is not overridden, so any Send would run on the caller's thread. That probably does not matter if the optimizer only posts, but it is worth checking. Anything posted after the loop exits is dropped. The test must still restore the previous context, and it must still see the results filled best first, with the average and the selection set.